Each EDD data object describes its value type with its own ad-hoc eValueType name: Integer, eVT_Integer, EDD_value_uint, Unsigned32, flag combinations and so on. Consumers cannot tell the width or signedness of a value from these. The unsigned 8-bit variable should report a value type that says it is unsigned and 8 bits wide.

Today the ValueType property of the unsigned 8-bit EDD variable returns eValueType.Integer. The comment says that it is fixed, always an integer whatever the Type attribute holds. That loses both the width and the signedness. Sibling data objects have the same problem and they use several different spellings. The fix is to move all of them to one set of explicit, width-tagged names: U8 here, I8 and I32 for the signed ones, U16 and U32 for the wider unsigned ones. I keep the property a fixed value rather than working it out from the Type attribute, because the existing comment says the type holds no matter what that attribute contains. I add an UnsignedInteger alias for the VariableType type, to match the other files. I probably need to check whether anything here needs it, or whether it clashes with another UnsignedInteger name.

Other data objects and any consumer that switches on the old enum members need updating at the same time. That includes the date, duration, string and float variants, and anything that tests the EDDValueType flag. A test should check that this object reports U8 whatever its Type attribute is set to.